In ServerLevelUILogic, the input handling that decides whether to dismiss the plus-exp info panel uses a local boolean called `flag` in both the mouse path and the touch path. The name says nothing about what it means, so the close-on-outside-click logic is harder to read and review. Rename it to describe its meaning. Behaviour must not change.

Right now both branches start a local `flag` set to true. They raycast from the mouse position, or from each active touch, and set it to false when a hit collider is `PlusExp` or `PanelBg`. Only if it stays true is `ClosePlusExpInfoPanel` called. The touch branch also reads `!flag` to stop iterating over touches once one lands on the panel. The variable really answers one question: is the input outside the panel, so that the panel may close? I want to rename it to `canClose` so the condition at the call site reads naturally. I considered inverting it into something like `hitPanel`, but that flips every assignment and check and adds risk for no gain. A plain rename keeps the same true/false meaning everywhere.

Both locals live in separate scopes, so each one is renamed on its own and nothing outside this method refers to them. No other file needs to change. This is purely cosmetic, so the existing behaviour is what a test should pin down. A click or touch on `PlusExp` or `PanelBg` keeps the panel open. Input elsewhere closes it. Several touches where any one hits the panel also keep it open.